Anonymous requests to the owner endpoints, such as setOrgKContact, currently get a JSON body with "登陆超时". Other controllers answer with different messages and field names. Every such request should instead be redirected to /web/user/login in one uniform way, and the tests should check for that redirect.

Right now each controller checks for a missing session on its own. The owner controller returns "登陆超时" under "message". Other controllers say "没有登陆" under "resultmsg", "content" or "msg", or they return a total of 0 or -1. Clients can't handle that reliably. The action filter already redirects unknown or unauthorised tokens to /web/user/login or /web/user/noauth, so the plan is to let that filter cover these endpoints. The per-controller checks then go away, which is better than agreeing on a shared JSON error.

In the test, the anonymous setOrgKContact call should use the existing Refused helper and assert that the redirect target is "/web/user/login". It should no longer read a JSON field. The sibling tests change the same way. Because the filter now guards these paths, fixtures such as Trade.Make have to grant the tested paths to the caller's role. I should also check that the authorised delete call still returns "{1}".